The plugin still refers to the host API under the old `_3S.ElreVia` namespaces. The host now exposes these types under `PELTELOR.ElreVia`, so the add-in, including the PLCopenXML export reporter, must reference the new namespaces to build and load against the current host.

Today the export reporter imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Messages` and `_3S.ElreVia.PLCopenXML`, and it implements `IPLCopenXMLExportReporter` from that last namespace. Because the host's root namespace is now `PELTELOR.ElreVia`, these usings no longer resolve. The fix here is to point the three usings at the `PELTELOR` equivalents and update the XML doc comment, which names the interface by its full path, so the docs don't refer to a namespace that is gone. The class body stays as it is.

This has to happen project-wide and not just in this one file. The import reporter, the static service accessor with its fully qualified return types, `DependencyBag` with its attribute and provider types, and the other message-handling files all move together. The import reporter also needs an alias for `ConflictResolve` to avoid an ambiguity. The export side probably doesn't need one, but I should confirm that with a build. A clean compile with no `_3S` references left is the real test.